Before anyone logs in, the web configuration that should apply to everyone also picks up settings that belong to individual users. One user's time format or culture can then show up for a different user, both before and after they log in. Only the shared settings should load before login, and another user's settings should never apply.

Today `LoadComunes` loads every row of SYS_VISIBILIDADESWEB through `BaseDatos.Select_AllRows`, ordered by OBJETO. That includes rows whose DNI belongs to some specific user. So before login, a per-user row such as one user's FORMATO_HORA can override the shared default. The comment in the DNI loader claims that its load, which ORs the shared condition with DNI = aDNI, removes the rows of other DNIs that `LoadComunes` read. That evidently does not hold, probably because `pLoadAux` adds to what is already loaded rather than replacing it.

The fix belongs at the source. `LoadComunes` should read only rows where DNI IS NULL. `Select_AllRows` takes no filter, so I open a `cSelect_` with an explicit SELECT ... WHERE DNI IS NULL ORDER BY OBJETO, keeping the same ordering and debug arguments. I also drop the now-false claim from the DNI loader's comment. A test should insert shared FORMATO_FECHA and CONFIG_CULTURA rows plus another user's FORMATO_HORA and culture rows. It should then check that FormatoHora stays HH:mm and FormatoFecha is yyyy-MM-dd, both before and after a different user logs in.